Several UI forms look up employees and preferences with field names that no longer match the business-entity constants. Active-employee filtering and the default job form preference break. The forms should use the current constant names so they compile and read the intended fields.

In this form, the load code filters employees with Constants.EmployeeFields.IsActive. When a job is opened, it picks CRUD1Job through the other job forms by switching on Job_Prefs.GetField(Constants.Job_PrefFields.DefaultJob). Any value other than 1 to 5 falls back to the plain BaseJob. Other forms refer to the same concepts under different names: EmployeeCurrent, Category, PreferGeneratedJob. So the constants are probably being unified to single names, Active and JobForm, and each caller has to move to them. I only rename the field references. The filter value true, the switch cases and the fallback stay as they are.

I will not add aliases that keep the old names working. That would leave the inconsistency in place. Other callers of the old names across the UI still need a look, because any reference I miss will fail to build. A test should check two things: only active employees become resources, and each JobForm value from 1 to 5 opens the matching CRUD form, with any other value opening BaseJob.